The session screen crashes in several situations. If the location permission is denied, the service is never started, and tapping Begin, Pause, Lap or confirming Stop throws on a null service. If the view setup ends early, filling the list throws because there is no list. Also, the lap list for indoor sessions shows or hides speeds the wrong way round: indoor running trainings should hide speeds, other indoor sessions should show them. Without permission the buttons should quietly do nothing, the screen should open without the list, and speeds should follow the right rule.

Today the activity only sets _service once the location permission comes back granted in the case 0 branch of the permission result. On denial it stays null. Yet the Pause, Lap and Begin click handlers and the Stop confirmation's positive button all call _service.SetAction and StartService without checking. A user who denies permission and then taps any of them gets a null reference crash. Separately, InitializeSecondaryData runs from OnCreate after CustomizeView, and when CustomizeView returns early _recyclerView is never assigned, so the unconditional SetAdapter call throws.

For the buttons I want the smallest behaviour that is honest: no service means there is nothing to pause, stop, lap or begin, so each handler returns early when _service is null. I could hide or disable the buttons on denial, but then I'd have to re-enable them on every path that later starts the service, and the permission callback is the only place that knows. An early return in each handler is local and can't drift. For Stop, the check goes inside the confirmation's positive callback, where the service is used, so the dialog still appears. It is a no-op if confirmed. In _beginButton_Click the check goes before the precision test, so no low-signal warning pops up for a session that can't start. I'll also update the comments by the handlers and in the permission branch to say the buttons do nothing while _service is null. For the list, a null-conditional SetAdapter is enough, since there is no list to fill when CustomizeView bailed out.

The lap list adapter condition is inverted. Its comment says the fourth argument follows the same rule as SetRightLapListAdapter, but the code passes false for indoor sessions that are not running trainings. The intended rule is that the argument says whether speeds are shown, and it is false only for indoor running trainings, since speed on an indoor running training is probably meaningless. So the comparison becomes equality with RunningTraining, and the comment gets rewritten to describe speeds. I still need to check SetRightLapListAdapter to confirm it really uses this exact condition, so the two lists agree.

Tests should pin down that each button is a no-op with a null service and that Begin shows no dialog then. OnCreate should survive an early return from CustomizeView. An indoor RunningTraining session should get false for the fourth adapter argument, while indoor sessions of other types and outdoor sessions get true.